The support titan's animation control has no named identifiers for the frame on which each of its actions pauses: ranged and melee shots on either side, repair, EMP charge, teleport, god mode and vibration. Code that needs to pause or sync on those frames falls back to raw animation IDs. Give every support action a pause identifier, named to match the ranged titan and defenses controls, so that code can treat all three alike.

Today TitanSupportAnimationControl declares animation IDs such as ANIM_ID_TELEPORT = 11, ANIM_ID_GODMODE = 12 and ANIM_ID_VIBRATION = 13. The shoot, melee, repair and EMP charge IDs are probably declared just above these. The class has no separate notion of a frame-pause identifier. The ranged titan and defenses controls are getting matching pause constants in the same effort, so callers can probably ask any animation control for a pause ID by one shared name. I define each support pause constant as an alias of its existing animation ID instead of giving it a fresh number. That keeps the two in lockstep, so anything indexed by animation ID still lines up and there is no second numbering to drift.

The shoot names (SHOOTR/SHOOTL) must match the other two controls exactly, because shared callers probably depend on them. The repair pause name is spelled RAPAIR; I still need to check which spelling the callers use. A test should check that each pause constant equals its matching ANIM_ID value and that the shoot names match across all three controls.